Amounts in this grid-totals routine are still formatted through AppHelpers.FormatValue, while the rest of the FlexGridHelper module and the reporting code are moving to QuickMastro.DateFormatter.Format for the same job. Having two formatters in play risks totals that are rendered slightly differently from one screen to another, and it keeps an older helper alive only for this routine. Route every amount in this routine through the shared formatter. The visible output must stay exactly the same: thousands grouping, two to four decimals, and the same sign-driven choice of which closing field gets a value.

Right now this routine builds each display string for the document totals with AppHelpers.FormatValue and the pattern "#,##0.00##". That covers misDoc2, misDoc3 and misDoc4, timex, the module-level SecondAmount and FirstAmount, imponibile, imptot, acconto, TotDaListino and desiva. The same helper also formats ct, and that text goes back through Val to get x. Its sign decides whether totDaListinoAc or totaleFinaleSaldo gets the difference between TotaleFinaleIvato and desivaStr. Each of those two results is formatted with the same helper again.

The need is consistency rather than a defect in a single value. The sibling routines in this module now call QuickMastro.DateFormatter.Format, and so does the stock code under Reporting. Some of them used QS before, and others used AmountTools.AppHelpers.FormatValue or FormatAmount. This routine is one of the last places still on AppHelpers. Moving it means one formatter decides how every amount in the grid looks, and the old helper probably loses another caller. I can only retire it once a project-wide search confirms nothing else uses it. The name DateFormatter is unclear for a class that formats numbers, but it is the entry point the rest of the module now uses, so I follow it rather than add another wrapper.

I change only the call target in each expression. The pattern string stays the literal "#,##0.00##" here. The other routines take their pattern from StringTable.GetString2(1197314), and switching to that could silently change this output. I also leave the Val round-trips, the x < 0 test and the comment about the unqualified SecondAmount alone. The goal is an identical result, not a rework of the arithmetic.

The edge cases come from that round-trip through text. Val only understands "." as the decimal point and stops at the first character it cannot read, such as a grouping comma. That means x, TotaleFinaleIvato and desivaStr depend on the formatter producing exactly the same characters as FormatValue did. The new formatter must use the same culture for decimal and group separators, and it must put any minus sign in front. Otherwise x could read as zero or positive when ct is negative. The ct = 0 case has to keep going to the Else branch, leaving totDaListinoAc empty and giving totaleFinaleSaldo the desiva minus ivato difference. I need to confirm these points against the new formatter before swapping.

I also need to check overloads. The Format method has to accept Decimal inputs like misDoc2 and whatever type ct, timex and imptot are. It also has to accept the Double that Val(...) - Val(...) produces, without a narrowing conversion or a different rounding path for the fourth decimal. The other routines already pass both Val differences and string values such as sPedSottostante, so some overload set probably exists. I will still confirm how Double rounds at the fourth decimal.

A test should pin the documented outputs: 1234.5 becomes "1,234.50" and 1234.56789 becomes "1,234.5679". It should cover a negative, a zero and a positive ct, and check which of totDaListinoAc and totaleFinaleSaldo is filled in each case. It should use the worked example of TotaleFinaleIvato "100.00" with desivaStr "80.00", which gives 20 in the negative branch and -20 otherwise. It should also include a value of 1,000 or more, so any change in how Val reads the grouped text shows up straight away.